Analytics event names are passed to SDKManager.LogEvent as raw string literals scattered across many views, such as "EnterSkillView" and "EnterAttributeView" here. A typo silently sends a wrong event. Event names should come from one central, checked place, and vague local names like temp should be clearer.

In UISkillView the two toggle handlers log "EnterSkillView" and "EnterAttributeView" as inline strings. The same pattern repeats across the project: the shop, settings, sign-in, skin and player info views, GameManager, Actor_Player and the shop cell. Nothing ties these strings together, so a misspelling compiles and quietly splits an analytics funnel. I want every call site to refer to a shared set of named event identifiers, so the compiler catches typos and the full list of events lives in one spot. Saved-data keys get the same treatment in GameManager.

The event name values have to stay byte-identical to the current strings, otherwise dashboards break. A test, or at least a review, should compare each identifier against the literal it replaces. The LogEvent overload should probably still accept the extra parameters, as UIOptionView and others pass them. While I'm here, I'm renaming temp to playerInfoView. The close-when-hidden logic stays the same.